On Mono, the Initial & Sex tab of the RCI edit form saves only the first initial typed into the grid's new row. If the user enters one initial, clicks another row, then types a second initial into the new row, the second one is dropped. Every initial typed into a new row before pressing save should be stored, and the confirmation should count all of them.

Today dgvAddedRow_CellEndEdit commits the binding's current edit only when e.RowIndex equals grid.NewRowIndex. That skips Mono's EndEdit path, which would otherwise build another new row and throw ArgumentOutOfRangeException. The catch is that the same skipped path is probably what resets Mono's internal state: the new_row_editing flag stays set and editing_row keeps pointing at the old row. After the first commit the row the user next types into is likely no longer seen as an added row, and the NewRowIndex test probably no longer matches it, so the second initial is never committed. My plan is to key the handler off Mono's new_row_editing field, read by reflection. When it is true, I commit, then clear the flag and set editing_row to the grid's last row, leaving the state the skipped path would have left. If the field is missing, as on other runtimes, the handler does nothing.

The existing test covers only one entry and picks the cell through grid.NewRowIndex. I'll rename it and loop over two initials. Each pass sets the current cell on the last row, which is a click on the new row, types the text, then moves to row 0 as a click elsewhere. The test should check that the message reads "Initial Physician was update: 2 Rows" and that both strings come back from Get_Initial.